The hero tests repair the UI by hand before they can exercise it. They re-parent skill icons 4 and 5 under the "skill4" and "skill5" rows. They rename the six equipment slots to "0".."5" and refresh them. They build a parent row for each faction grid on the hero-piece screen and link the first row back to its screen. These patches hide whether the screens really work as laid out. The loaded screens should already have this structure, so the tests can drop the patching. The bag test should also confirm that each slot shows its own item count.

Right now several hero tests open a screen and then rebuild parts of its hierarchy before doing anything else. The skill test moves m_spskillicon4 and m_spskillicon5 under the "skill4" and "skill5" transforms. The equipment test and OpenWearing set each Hv_equip[i].name to its index and call ShuaxinEquip. The hero-piece test creates four "row" GameObjects, moves each M_grid[i] under one of them, sets the first HeroPieceCountry's Hpp to the panel, activates the group and waits ten frames. Each comment says the same thing: "the prefab" has this structure, but what loads at runtime does not.

So the fault is in the loaded UI resources, not in the game code. The tests make up for the gaps, and they only reach the game logic after a fake-up. That means a real layout or naming bug in these screens can never show. A test could also pass because of a patch that does not match the real prefab. I want the placeholder resources to carry the row parents, the slot names and the Hpp link themselves. Then every one of these blocks can go. OpenWearing becomes just LoadBag plus OpenHero(play, 4200001).

I could instead move the patching into a shared helper such as OpenHero. That would only centralise the workaround, though, and would still hide the structure from the screen's own startup code. The sibling test files are dropping the same kind of setup: GuideTests no longer adds colliders under the pointer, and EquipExtraTests no longer builds wing tabs, wing views or gem list counts. So the consistent fix is to make the resources right and keep the tests about behaviour.

Now that nothing patches the screens, ordering matters. Before, ShuaxinEquip ran again after the renaming. Now the slot names must be correct when the panel first builds, or Hv_equip[0].State will not be 14. On the hero-piece screen, the old wait of ten frames after activating the group is gone. I will probably need to check that the rows are active and wired before the checkbox click, or the test may need another wait. I also need to check the resources that each of these tests loads.

One more check belongs in the bag test. Once the Exp Potion slot is found, the first UILabel under the slot's parent should read PlayerData.GetCountByCfgID("5500061"). That checks that each slot shows the count of its own prop, not a shared or stale one. The other tests keep their existing assertions, such as the equipment state and the skill and piece flows. Now they also pin down that the screens work with no fix-up from the test.